The drag-selection behaviour's mouse handling refers to the left-button down and up routed events without saying which type they belong to. That only works while the behaviour class itself happens to expose those names, which is fragile and probably no longer true alongside the other changes being made. The code should name the events unambiguously so it compiles regardless of what the behaviour inherits. Pressing, dragging and releasing the left button on the selector must keep working, including when the mouse events were already handled.

The behaviour subscribes to the left-button down event on its associated selector in OnAttached, with handledEventsToo set to true, and unsubscribes in OnDetaching. When a drag begins it hooks MouseMove, LostMouseCapture and the left-button up event, again with handledEventsToo, and EndDrag removes them. All four AddHandler and RemoveHandler calls use the bare names MouseLeftButtonDownEvent and MouseLeftButtonUpEvent. Those names resolve only if the behaviour's own type hierarchy or a using static directive provides static fields with those names. A behaviour base class is not a UIElement, so the lookup probably depends on something the accompanying changes affect, and the build would break or bind to the wrong thing.

The fix is to qualify each reference as UIElement.MouseLeftButtonDownEvent and UIElement.MouseLeftButtonUpEvent. UIElement is the right owner because AssociatedObject is a selector control, which derives from UIElement, and these are the routed events its mouse input raises. I considered leaving the names bare and adjusting inheritance or adding a using directive instead. Explicit qualification is clearer and does not depend on the class's base type. It is also important that each AddHandler and its matching RemoveHandler use the same event identifier, or the removal silently does nothing. The delegate equality that the existing comment relies on still holds, because the method and target are unchanged.

A test should attach the behaviour to a selector and raise a left-button press that another handler already marked as handled. It should then confirm that dragging starts, that releasing ends it, and that after detaching further presses no longer reach the behaviour.